The data logger settings property converter still refers to the view model's old interval property name, `LoggingInterval`. The property is now called `Interval`, so this file does not compile. The converter must keep doing two things for the renamed property: format its localized display name and apply the interval read-only check.

The converter walks the property descriptors of `DataLoggerSettingsViewModel`. It builds order pairs, and for one property it does extra work. It looks for the `LocalizedDisplayNameAttribute` and sets `OutsideName` by formatting the translated resource with the value 1. It then calls `UpdateReadOnlyIfExist`, with `model.IsIntervalReadonly()` and the parent's `LoggerManager`. That property is selected through `nameof(DataLoggerSettingsViewModel.LoggingInterval)`. The view model now exposes `Interval`, so `nameof` fails at compile time.

The fix is to point both `nameof` uses at `Interval`. Because they use `nameof` and not string literals, the compiler catches any leftover. It also keeps the comparison with `propertyDescriptor.Name` in step with the real member name. `UpdateReadOnlyIfExist` probably matches on the name it receives, so both calls have to move together. If only the check changed, the leftover `nameof(DataLoggerSettingsViewModel.LoggingInterval)` would still fail to compile. A test should confirm that the `Interval` descriptor still gets its formatted display name and turns read-only when `IsIntervalReadonly` returns true.